When a project with no "Data" recording is loaded, the load returns false but leaves post-processing resumed. The performance measurement for the template load is also never ended. Every load method should leave post-processing suspended and close the measurement on this path too, as it does on the normal path.

Right now this load method calls PostProcessingResumeUpdate(true) before it reads the setup and data, so parameter changes made while loading reach the post-processing objects. The matching suspend call only runs after the time history loads. When GetRecording("Data") returns null, the else branch returns false right away. Post-processing then stays resumed even though LoadSetup may already have applied a setup. The ModelPerformance measurement for TemplateModelLoadFromProject is probably left open as well; that needs a check against where it is started and ended on the success path.

I'll suspend post-processing and end the measurement inside the else branch itself. I won't restructure the method with try/finally, because a finally would also run on the normal path and double-suspend. The two sibling load methods have the same branch and need the same two calls, and all the comments that describe the old behaviour need correcting. A test should load a project with a setup but no "Data" recording, then assert that the result is false, post-processing is suspended afterwards, and the measurement is ended exactly once.